Mission scripts assign an NPC's area and map by casting enum values to int, for example `(int)GameAreaType.FT_T1_H8_L5` and `(int)MapAreaType.TM_Fighting`. The NPC load data is meant to hold these as their real enum types. The mission code should set `areaType` and `mapType` directly from `GameAreaType` and `MapAreaType`, so that assignments are type-checked and a bare number or the wrong enum cannot slip in. The NPCs must still load into the same area and map as they do today.

Right now every mission step that repositions an NPC, such as ldk10004, ldk14038 and ldk16004 in Mission_M_90_1, writes an int-cast enum into `areaType`, and most also write one into `mapType`. That only compiles while those fields on `NPCLoadData` are ints. Once the fields take `GameAreaType` and `MapAreaType` directly, the casts won't compile. Leaving them in would also defeat the reason for the retyping. So the fix is to drop the casts and assign the enum values as they are. I'm keeping the enum members the same, so the target area and map for each NPC don't change, and neither do the battle state, load state, task sign or position settings around them.

I won't add a compatibility shim that accepts ints. The field type itself should do the enforcing. The same pattern is repeated across the other mission scripts (M_88_1, M_89_1, M_90_2, M_91_1, M_91_2, and probably more), so they all need the same edit along with the field retype on the load-data class. Some places only set `areaType`, and those need fixing as well. Anything that reads these fields, stores them, or serializes them as ints probably also needs a look, because saved data may expect a numeric value. A test should check that an NPC configured by a mission step ends up with the expected `GameAreaType` and `MapAreaType` values, the same ones the casts produced before, and that a save round-trip keeps them.